The display settings screen has confusing names that make the code hard to follow. The flag behind the two-click "RESET ALL" confirmation is called `rusure`. The `Rotate` method takes a parameter that is also named `Rotate`. The `ToCustomCellInfo` extension names its list `_displayItems`, which reads like a field. I want these names to say what they hold and to follow the project's usual conventions for fields, parameters and locals. Behaviour must not change: the reset still needs two clicks, each rotation step is still saved at once, and the cell list keeps its order.

The reset button in this view controller works on two clicks, using a private bool named `rusure`. The first click changes the label to "Are you sure?" and sets the flag. The second click resets and saves the displays, reloads the overlay positions and rotations, then clears the flag. The back handler also clears it when it dismisses the screen. The name is a shortened "are you sure" and hides what the flag means, which is that a confirmation is waiting. I'll rename it `_resetConfirmPending`, with the underscore prefix for a private field. I'll rename it everywhere it is used: its declaration, both branches of the click handler and the back handler.

`Rotate(Vector3 Rotate)` is a method whose parameter has the same name. The call `disp.Rotate(Rotate)` compiles, but a reader has to stop and work out which `Rotate` is meant. The value is a Euler-angle step passed on to the display item, so `eulerDelta` fits. Calling it `rotation` would be vaguer, because it would not show that this is an increment rather than an absolute angle. The early return on a negative selection and the save after each step stay exactly as they are. In `CellExtension.ToCustomCellInfo`, the `this` parameter `_displayItems` looks like a field. I'll make it `displayItems`, matching the other extension helpers that are being renamed alongside it.

All three are private fields, parameters or locals, so callers are not affected. Parameter names are only visible to callers that use named arguments, and `ToCustomCellInfo` is probably called positionally, but I'll search for named-argument uses. The sibling view controller has a comment saying some private fields are read by name through reflection. I need to check that nothing reflects on `rusure` before I rename it. The reset flag is probably only read inside this class. Other files are getting the same kind of cleanup at the same time, including a misspelled public extension method, so the whole solution has to build together.

This is a pure rename, so the build is the main check. A manual pass should confirm four things. The first reset click only changes the label. The second click resets. Backing out between the two clicks disarms the confirmation. Each rotate press still moves the selected display and persists it.